The test helper can only dismiss a standard message box, so tests cannot exercise the settings page's Browse button, which opens a file-open dialog that would block the test run. Tests need a way to close any modal dialog an action shows and still learn its caption and, for a message box, its text.

Today AnswerMessageBox starts a 100 ms timer and, on each tick, looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads msgbox_text through Get<string>, stops the timer and closes that form. A file-open dialog is not that type, so a test clicking playSoundButton would hang. I will match on dialog.Modal instead and fetch msgbox_text by reflection with a null-conditional read, so a modal without that field gives "caption: ". The old helper probably expected the field to exist. Because the helper now covers any dialog, I am renaming it AnswerDialog and updating its callers in the tests. I am also wrapping action() in try/finally so the timer is disposed even when the action throws.

The new test types a path into playSoundEdit and clicks Browse. It asserts a non-null answer, that openFileDlg's InitialDirectory is the sound file's directory, and that the edit text is unchanged. The dialog hands back paths with forward slashes, so getDir and getFile in the settings code also need to split on '/'.